Several scripts in the game carry misspelled identifiers. Barrier stores its reset position in a field spelled "mOrginalPos", and similar typos appear in the map, menu and player scripts ("Offest", "Puse", "Glod", "Engin"). These make the code harder to read and search. They should be spelled correctly without any change to gameplay behaviour.

In Barrier, mOrginalPos is set in the init method from the pos argument. FixedUpdate reads it back when a barrier runs past its bound, for example when localPosition.x reaches 15 moving right. At that point it rerolls mSpeed and snaps the barrier back to that position. The only problem is the spelling. I'm renaming it to mOriginalPos at the assignment and at both reset sites, so the left and right branches behave exactly as before. The field is private, so no other script or serialized inspector data depends on its name.

The same cleanup goes through the other scripts: mOffset in Map, ShowSendPoint in Maps, the Pause names in GameMenuPanel, and mAddGold and mEngine* in PlayerCtrl. Private fields and methods rename freely. The string literals passed to Find, such as "pusePanel" and "puseBtn", have to stay as they are, because they match scene object names. No new test is needed beyond confirming the project compiles and barriers still reset as before.